The log writer leaks the file handle whenever writing an entry fails. The stream stays open, and later attempts to append to the same log file can fail because the file is still held. Every entry should release the file whether or not the write succeeds.

Right now each log entry opens a FileStream, either creating the file when it doesn't exist or appending when it does. It encodes the message as UTF-8 without a preamble, prefixed by a line break and three spaces, then calls Write and Close in sequence. If Write throws, for example because the disk is full or an IO error occurs, Close never runs. The handle then stays open until finalization, so the next entry's Append open on the same path can fail. The comment claiming there is no handle to release only holds on the success path.

I'll wrap the write in a using block on the existing stream variable. That way Dispose runs on every exit, and the explicit Close can stay because a second dispose is harmless. I'd rather do this than add a try/finally with a null check, because using already tolerates null and reads more plainly. The two open branches stay as they are. The dJp byte counter is still updated only after a successful write. I'll also correct the comment. A test should force Write to throw, then check that the same path can be opened again right away.